The grid window that lists orders and invoices refers to its columns by bare string literals, which are easy to mistype and drift from the model's property names. The column names should be defined once, on the model, so the grid code and its tests refer to them the same way.

The model in MELDADEX.Central.Models carries the order and invoice fields the grid shows, such as SupplierInvNo, SupplierName and TotalAmount. Nothing in it names the grid columns, so code that picks a column, for example to sort, hide or read a cell, probably spells the name out as a string each time. The new test for the invoices grid needs to find cells by column too. A typo in one of those places fails silently or only at run time, without a compile error.

I will nest a static Property class of const strings inside the model, one per column: StoreName, Number, SupplierCode, SupplierInvNo, SupplierInvDate, DatePosted, Reference and PurchaserCode. I will not use nameof at each call site, because some of these columns may not be properties on this model, and a single list documents what the grid shows. Each value has to equal its property name exactly so grid binding still matches. Callers that use literals today still need a look and should be switched to the constants. A test should open the invoices grid and find its columns by these names.